The host's update handling is cluttered with casts that add nothing: the check and download results are forced through object and string, and the error mapping tests for a WebException and then casts it a second time. This makes the code harder to read and hides the real types involved. Please tidy it so the types flow through naturally and the error check reads plainly. Replies, progress messages and error texts must stay exactly as they are now.

Today the update check runs `Task.Run` with a delegate that boxes `updater.Check()` to object before putting it in `data`. The download wraps `updater.Download(...)` in a `(string)` cast, and `UpdateError` tests `e as System.Net.WebException != null` and then casts `e` again to call `UpdateClient.NetworkError`. None of this changes behaviour. The reply goes through `json.Serialize` of an anonymous object, so the serializer probably handles `data` the same whether its static type is object or the concrete release type. `stage` is passed to `UpdateClient.Clean`, so `Download` probably already returns string and the cast is a no-op, though I should confirm its signature.

For the error path I'd use a type pattern, `e is System.Net.WebException network`. That is one type test and binds a typed variable, so there's no second cast. It also reads the same way as the `UnauthorizedAccessException` branch below it. I keep the order of the branches so a WebException still goes to `NetworkError`, an access failure gets the folder message, and everything else passes `e.Message` through.

Other files get the same cleanup, including conditionals where one arm was cast only so the two arms share a type. Those now depend on target-typed conditionals, so the project's language version still needs a look. The pattern here only needs C# 7. A test should pin down that a successful check replies `ok = true` with the same `data` JSON, and that a WebException still yields the `NetworkError` text. It should also check that UnauthorizedAccessException still gives the folder message and that a download cancelled by fallback still cleans the stage without replying.